The player script, and several scripts it works with, are full of redundant Unity calls. There are `.transform` lookups on values that are already Transforms, `as GameObject` casts on `Instantiate` results that are already typed, and `GetComponent` calls for components already held in a typed field. They make the code noisy and harder to read, and they add small per-frame overhead in `Update` paths. I want these redundancies gone across the player, NPC, structure, workbench, paint machine and inventory scripts. Gameplay must not change at all: hammer spawning, item hand-offs, repairs and NPC routes have to behave exactly as they do now.

The player script now writes `transfMaoDireita.transform.childCount` and `transfMaoDireita.transform.GetChild(1)`. Since `Instantiate(..., transfMaoDireita)` takes it as the parent, that field must already be a Transform, and `.transform` on a Transform just returns itself. The same holds for `construcao.posEstrutura.transform.position`. Every `Instantiate(x, parent) as GameObject` in the file passes a GameObject, either `item.gameObject` or a prefab field, so the generic overload already returns GameObject. The cast only adds clutter. The hammer check runs every frame, so the extra property access there is a small per-frame cost as well as noise.

Similar redundancies also appear in the NPC controller, the paint machine, the structure and workbench scripts, and the inventory. The cleanest fix is one consistent pass over all of them. That way no file keeps a different style and invites the pattern back. In NPCController I drop `.transform` after `TransfRota.GetChild(...)`, because GetChild already returns a Transform. The paint machine's `slotPrato` assignment gets the same treatment. In Bancada and Estrutura, `cargaEstrutura.item` is already an Item, because Estrutura reads `item.tarefas` directly, so `GetComponent<Item>()` on it is redundant. In Inventario, `tarefaReparo` is typed so that `.reparado` and `.recompensa` are read directly, and it probably is a Reparo, so the `GetComponent<Reparo>()` calls can go. `transform.GetComponent<Inventario>()` inside Inventario itself is just `this`.

I considered caching lookups in Awake, for example storing the hammer child. The code's own pattern of checking `childCount == 1` versus `> 1`, and destroying `GetChild(1)`, keeps the state implicit in the hierarchy. Restructuring that would change behaviour, or at least carry risk, and it goes beyond a cleanup. So I leave the logic alone and only remove redundancy.

The edge cases are mostly about types. Removing `as GameObject` only compiles if `prefab3dBroken` and `prefab3dNormal` are declared as GameObject. If any were `Object`, the cast would have been doing real work. The compiler will tell me, and I still need to check the field declarations. The `this` replacement in Inventario is only equivalent if no other Inventario component sits on the same GameObject. With one, `GetComponent` returns the first, which might differ from `this`. That probably isn't set up that way, but it's worth a glance in the scene. Replacing `GetComponent<Reparo>()` with the typed field only matters if `tarefaReparo`'s declared type is Reparo. If it were a base class, the field access wouldn't compile, so again the build is the check.

Nothing else in the logic changes. The `childCount == 1` and `> 1` thresholds stay. `GetChild(1)` is still the destroyed child. The repair increment of 0.005 and the clamp to 1 stay. The NPC route decrement-before-read order stays. The names assigned from `itemName` and the sharedMaterial copying stay too.

For testing, the first gate is a clean compile. After that, a play-mode check should confirm several things. Holding the hammer action spawns exactly one hammer under the right hand, and releasing it destroys it. Taking an item from an NPC and handing it back parents the copy under the correct slot with the right name. Placing an item on a structure shows the broken or normal prop with the source material. Repairing reaches 100% and marks the item fixed. NPCs walk their route out and back, facing each flattened waypoint.